Asking again for a column that already exists, with a fill value, wipes that column's data today. The existence guard only skips the ADD, and the following update writes the fill value into every row. An upgrade that repeats a column definition then silently overwrites real values. The fill value should land only on rows where the column is null. Separately, the guarded index drop checks the index name across the whole database, so an index of the same name on another table can make it try a drop that fails. The existence check should be tied to the target table.

In the create-column path, when bCheckExistence is set, only the ALTER TABLE ADD is wrapped in IF NOT EXISTS against INFORMATION_SCHEMA.COLUMNS. The UPDATE that applies nullFillValue and the later ALTER COLUMN to not null always run. The UPDATE has no WHERE, so an existing column gets every row rewritten. I could guard the UPDATE with the same existence test, but that is too strong: an existing nullable column that is about to become not null still needs its nulls filled, or the ALTER COLUMN fails. Adding WHERE {columnName} IS NULL covers both cases. A new column is all null, so it is filled entirely. An existing column keeps its values and only its gaps are filled. The fill value stays quoted and relies on implicit conversion, so nothing changes there. I'll update both comments so they say only nulls are filled.

For the drop-index guard, the sys.indexes lookup matches only on name. Index names are unique per table, not per database, so I'll add object_id = OBJECT_ID('schema.table'). Then the IF EXISTS only passes when the index belongs to the table named in the DROP INDEX ... ON clause.

A test should let an earlier version create Country with fill "FR", change one row to 'BE', then run a later version that asks for the same column again with "FR". It should assert the row still reads 'BE'.